The data-access class clsDbPosSafeDrop is a partial class split across files. In one part, the connection-and-transaction variants of GetDataTableSort, GetDataSetSort, GetRecord and GetRecordLike carry no overloading modifier. In the other part, the plain variants of the same names are now marked as explicit overloads, and that mismatch stops the class from compiling. Every same-named member should be declared the same way, so the project builds and the declarations say openly which methods overload which. Callers should see no change in behaviour or in which method a call reaches.

This part of clsDbPosSafeDrop holds the variants that take an SqlConnection and an SqlTransaction. These are one GetDataTableSort, two GetDataSetSort, two GetRecord (a Guid lookup and a ParamArray of SqlParameter) and one GetRecordLike. Each is declared as Friend Shared Function with no overloading modifier. The sibling part declares same-named variants without connection or transaction parameters, and those are being changed to Friend Shared Overloads Function. Visual Basic treats every part of a partial class as one type. Once any member of a given name is declared Overloads, every other member of that name in the type has to be declared Overloads as well, or the compiler rejects it. So these declarations must follow, or the class breaks.

The other way out would be to drop Overloads from the sibling part again, or to rename the transaction variants. Renaming would break every caller. Dropping the modifier would go against what is probably a deliberate sweep: clsDbPosSpecialProducts and clsDbPayments are getting the same treatment. Adding the keyword here is the smallest change that stays in step with the rest. Overloads on members that shadow nothing in a base class changes nothing about dispatch. The bodies, the SQL, the CheckOrderBy validation and the XML comments all stay as they are.

The main risk is missing a name. Every name that carries Overloads in the sibling part needs matching treatment here if it appears in this part at all. GetDataTableSort, GetDataSetSort, GetRecord and GetRecordLike are the ones I am touching. Other names, such as GetDataSet, GetDataTable or the Like and Sort combinations, still need a look in both parts so that no name is left half-marked. Resolution between the GetRecord ParamArray variant and the connection-first variant depends only on parameter types. The modifier does not touch it, so I expect no new ambiguity.

A build of the whole project is the real test: it must compile with no overload-consistency errors. Beyond that, a check should pin down that a call passing a connection and a transaction still reaches the transaction variant, and that a call passing only SqlParameter values still reaches the ParamArray variant in the other part. Both should return the same rows as before.